When a player node reaches the carry speed engine before the carry configuration answer has arrived, the engine crashes with a NullReferenceException because the config table is not yet set. Nodes added early should instead receive their carry speed once the configuration loads. Nodes removed in the meantime should never be configured. This matters because entity add order relative to the config request isn't guaranteed.

Right now `Add` computes the item key and indexes straight into `carryConfigs`. That field is only assigned in `OnConfigLoaded`, so any `PlayerNode6` that shows up before the answer hits a null dictionary. The comment in `Add` already admits this. `Remove` does nothing. I could block entity registration until the config is ready, or pull defaults from somewhere else. Deferring inside this engine is simpler and stays local: if `carryConfigs` is null, I keep the node in a pending list and return. When the answer arrives, I set `carryConfigs`, replay `Add` for each pending node, and then clear the list. Replaying through `Add` reuses the same lookup and `ApplyConfig` path.

A node removed before the config arrives has to drop out of the pending list, so `Remove` now takes it out. The replay loop is safe because `Add` won't re-append once `carryConfigs` is non-null. That holds only if `GetItems()` never returns null, which still needs a look. A missing item key still throws from the dictionary indexer, the same as before. A test should add a node before the answer and check that it gets configured once the answer lands. It should also check that a node added then removed before the answer is never configured.